When no UI root prefab ships with the project, UIManager.Init leaves the UI without a usable root. There is no UI camera and no root canvas to host panels. Init should build a blank root holding the camera and layer canvases so panels still work. The repeated "asset not found" warnings for that missing prefab should also stop flooding the log.

Today UIManager.Init probably depends on loading a uiroot prefab through ResourceManager. When the prefab is absent, it gets a placeholder back and logs a warning, and the UI camera and root canvas are probably left unset. Any panel opened afterwards has nothing to attach to. Shipping a default prefab would hide the gap rather than handle it. Instead, when the load misses, Init should create the camera and the layer canvases itself on a blank root. It should register that camera so CameraManager.UICamera refers to the same object. The root canvas it builds has to be a real root canvas, not one nested under another. ResourceManager.warnMissing currently logs on every call, so repeated lookups of the same missing path spam the log. Keeping a set of paths already warned about means each missing path is reported once.

The existing panel-flags test already calls UIManager.Init with no prefab, which makes it the natural place to pin this down. The test should assert that UIManager.UICamera is not null and is the same instance as CameraManager.UICamera. It should also assert that RootCanvas.isRootCanvas is true. The stacking, closing and sidebar checks after that then run against the generated root. The behaviour still needs checking when a real prefab is present, so the fallback does not replace the prefab in that case.